Opening an error log entry whose error number is empty makes the detail view fail instead of showing the record. The error number field should appear blank when no number is stored, and every other field should fill in as normal. Users need to be able to read these entries even when the number was never recorded.

When the error log detail form is bound, the error number is read as Integer? through GetSingleValue with ERRORNO and passed to CStr before going into ErrorNoTextBox.Value. With a null value, CStr on an empty Nullable(Of Integer) does not give an empty string in VB.NET. It probably throws (an InvalidOperationException from reading Value, or a cast failure), which stops the binding partway through. The AddedDateTime and Version fields next to it already send their nullable values through String.Format. That formats Nothing as an empty string and an integer in its usual form, so I am using the same approach here rather than writing an explicit HasValue check. That keeps the field in line with its neighbours.

The text does not change when a number exists, because "{0}" applied to a boxed Integer calls the same ToString that CStr relies on. Other CStr calls on nullable values elsewhere in the project probably deserve a look. A test should bind a row with a null ERRORNO and confirm the field comes out empty without any exception. It should also bind a row with a number, for example a negative one, and confirm that number is displayed.